The left/right offsets for large and small markers and the 12-unit ground-plane distance at which a marker is hidden are hard-coded in VisPort. Designers cannot adjust them per instance or per scene without editing code. They should be tunable from the inspector, and current behaviour should stay the same unless someone changes the values.

Right now the setup code places leftPosition and rightPosition at visShape's position, shifted along transform.right by 1.2 for large shapes and by 1 for small ones. The visibility check hides the marker and flags it offScreen when the squared ground-plane distance to the observer is strictly greater than 144. These literals are the only tuning knobs, and they are buried in logic. I'm replacing them with serialized fields: largeShift, smallShift and maxSqrDist. Their defaults must be 1.2, 1 and 144 so existing prefabs and scenes behave exactly as before. I keep the threshold as a squared value so the per-check comparison stays free of a square root.

A squared field is easy to misread as a linear distance, so it needs a tooltip or a clear name note. The comment that explains 144 as 12 squared also has to be reworded so it doesn't go stale. A test should confirm that the default values reproduce the old offsets and the cutoff. It should check that a distance exactly at the threshold is not hidden by this check, since the comparison is strict. It should also check that changing each field moves the positions or the cutoff accordingly.